In the login-bonus dialog setup, the local variable holding the LogboWeeks component has the generic name componentInChildren, which says nothing about what it holds. Rename it so the code is readable, consistent with the descriptive names used in the other dialog classes, and behaviour stays exactly the same.

The setup code fetches the LogboWeeks component with GetComponentInChildren and stores it in a local called componentInChildren, then calls Init(logboScr) on it. The name only repeats the lookup method, so a reader has to check the type to know what the variable is. Other dialog classes have the same pattern with locals named component or componentInChildren, and I'm renaming those as well (for example to canvas, icon, registLoadChr, smallCardCtrl). This spot gets the name weeks, which matches its type.

This is a rename of one local used twice, with no change to behaviour. The lookup, the Init call and the icon scale and coroutine that follow stay as they are. I'm keeping the local instead of chaining Init onto the lookup, so that a null check can be added later without restructuring. There is no new behaviour to test. A build and a quick open of the login-bonus dialog will confirm nothing moved.